The world map has no tests for which stages open and which stay locked for a player with saved progress. Tests need to go from the lobby into the story map and, from there, into a level, the way a player does. They also need a reliable wait for a scene that is fully playing. Today the settings test does the lobby-button step by hand.

I want to test the world map with a player who has finished the tutorial and cleared two stages. That means starting in the lobby, tapping the story button, waiting for SceneWorldMap, and later waiting for SceneInGame. The lobby's buttons have placeholder names such as guiButtonSettings. The lobby handler expects the name the scene file gives them, so the settings test finds the object, renames it and calls GUIButtonUpHandler by hand. I'll move that into a GameRun helper. It will also call GUIButtonDownHandler first, so the tap is a real press and release. The story button may need the down event, and the settings test then follows the same path. I'll have the settings test call the helper too.

For waiting, I'll add RunInto<T>. It runs up to 600 frames and returns only once a scene of type T exists and SceneManager reports SCENE_PLAYING. That way a scene that is still loading doesn't count, and a failure dumps the screen. The tests should check two things. Tapping a stage past the saved progress leaves rewards hidden and CurrentLevel unchanged. Entering the open Wind 3 boss stage sets the level, world and stage type. A game-mode test probably also needs its mode reset first, since these runs share state.